When a search returns more rows than the current limit, a popup asks whether to show more rows. Each time this happens, a new popup is added to ContentGrid and is never taken out after closing. Closed popups should be cleaned up so they don't pile up in the visual tree.

The handler that reacts to the row-limit event builds a Popup holding a Border and a StackPanel. It adds the Popup to ContentGrid.Children, opens it, and puts a button in it whose Tag points back at the popup. Nothing removes that popup from ContentGrid once it closes. A search that keeps hitting the limit therefore leaves one dead Popup in the grid each time, along with its children and the button's click handler.

The simplest fix is to subscribe to the popup's Closed event before opening it and remove the sender from ContentGrid.Children in that handler. That covers every way the popup can close, not only the path through b1_Click, which would need its own cleanup otherwise. I should check whether b1_Click already removes the popup from the grid. If it does, removing it a second time should be harmless. A test should confirm that ContentGrid's child count goes back to its earlier value after the popup closes.